Custodial-fee lookups in the instrument details panel go through two extension methods, GetCustodialPlanCache and GetCommissionCache. Both only return DataCache2.DialogCache, which hides where the plan rows live. The same file also holds an empty localizer extension block. Callers should read DialogCache directly, and the dead helpers should go.

Right now GetCustodialPlanCache and GetCommissionCache are one-line extensions on DataCache2, and both return cache.DialogCache. Two names for the same PlanRateCache suggest there are two caches when there is only one. The extension(global::Resources.Localizer) block inside InstrumentDetailsLocalizerNames has no members at all. I'd rather delete these wrappers than give them clearer names. A plain property access says exactly where the data comes from, and the real lookups, GetPlan and GetCustodialCommisionPlanRow, are extensions on PlanRateCache anyway, so they still chain cleanly off DialogCache.

The callers have to change along with this. The custodial-fee description lookup on CachedInstrument.DataCache and the custodial table check on the session's DCache both switch to DialogCache. I still need to search the project for any other callers of the two names. I'll keep InstrumentDetailsLocalizerNames as an empty class. Behaviour should not change: a test should pin down that the custodial row and its description still appear for an account whose CustodialPlanId has a plan row, and stay absent when it has none.